The Commands helper repeats the same "is the game board up?" check in two places: once when mapping a column and row to a world point, and once when deciding whether to describe the board. The duplicates can drift apart. One shared definition of when the board counts as present is wanted.

Right now Point and the UI description routine each fetch LevelManager.THIS into a local. Each then checks that it is non-null and that its GameField game object is active in the hierarchy. Point uses the check to pick the square's transform position over a raw Vector3 of col and row. The description code uses it to decide whether to call ShowBoard. The two conditions match today, but nothing keeps them matched. Around this, Item and Square are also folding repeated logic into single helpers.

I'll add a small static property, OnBoard, that holds the condition once, and have both call sites use it, reading LevelManager.THIS directly. Keeping a local would save a lookup, but the property has to work on its own. The behaviour should not change: the null check still comes first and short-circuits, so GameField is never read when there is no LevelManager. A test should check both cases. With the board inactive or LevelManager absent, Point returns plain coordinates and ShowBoard is skipped. With the board active, Point returns the square positions.